The roster status icon code uses confusing names. The loop variable is called `x`. A `StatusIcon` parameter is called `name`, and a local string beside it is `Name`, differing from that parameter only by case. I want clearer, conventional naming here, with the behaviour unchanged, so the code is easier to read and maintain.

Right now the loop over `StatusIconNames` fetches each image into a variable named `x`. It makes the one matching `show` visible and collapses the rest. `GetRosterStatusIcon` takes a `StatusIcon` called `name` and looks up the string in a local `Name`, which shadows the meaning of the parameter and breaks local casing convention. It then stores the `FindName` result in a temporary `img` before returning it. I'll rename the loop variable to `icon`. In the helper, I'll make the enum parameter `icon` and the local string `name`, and return the `FindName ... as Image` result directly. It is a rename plus an inlined return, nothing more. This fits the wider naming cleanup, such as `Singletone` becoming `Singleton` and `LoadRoster`'s parameter becoming `profileName`.

The edge case stays as it is. If the template isn't applied yet or lacks a part, the helper returns null and the loop throws. The comment documents that, and I'm not changing that here. A test only needs to confirm that exactly one icon is visible after setting a status.